The designer tests drive real WinForms windows straight from whatever thread the test runner hands them. Form creation, message pumping and the first main window opened through the shell's application context all depend on which thread happens to run the test. When one test class closes every main window, including that first one, the next test finds no window thread left. I want every UI test to run on one long-lived window thread, with the shell's first window kept for the whole run, so more test classes can share a running designer. One planned class covers the Model tab's Edit commands.

Today the designer tests call into WinForms from the test runner's own thread. StartDesigner uses a static _started flag. On the first call it constructs a PolicyDesignApplicationContext. On later calls it shows a new PolicyDesignForm. In both cases it pumps for 1500 and returns the last entry of GetActiveForms(). Dispose walks every active form, marks its document clean if it has one, closes it, and deletes the temp file. So the first window, the one the application context opened with its splash, is closed at the end of the first test just like any other.

That is the root of the trouble. Closing the last window ends the window thread the application context runs on. Later tests, and any other test class that wants a running designer, are left without it. The forms are also created on whatever thread xunit uses, which need not be the same thread, or even an STA thread, from one test to the next. Controls that set up drag-and-drop, the clipboard or idle handling on one thread and get touched from another fail unpredictably. I also want a ModelTabTests class in the same "Designer" collection that opens its own window and exercises cut, paste, undo and cloning. That class needs a stable window thread and a way to open and close windows that leaves the shell intact.

So every test body, and every constructor and Dispose that touch forms, goes through a UiThread.Run helper that marshals the delegate onto a single dedicated UI thread and waits for it. The simpler frameworks tests, such as the command manager and restored form ones, get the same wrapping. Keeping one thread for the whole run is better than creating a fresh STA thread per test. A fresh thread per test would mean re-running the application context and its splash every time. The shell's one-time start-up state also probably does not survive being started twice.

In this file I replace the flag with a lazily created FirstDesigner property. It builds the application context once, takes GetActiveForms()[0], pumps 1500, and caches the form in _first. StartDesigner then always opens an additional window, as Window > New Window does. It first asserts FirstDesigner exists so the shell is up, then pumps 1000. A new CloseDesigners closes every form except _first, marking each document clean so no save prompt blocks. Dispose calls it and deletes the file on the UI thread. The start-up test inspects FirstDesigner directly and no longer opens a window, since the tabs and the statistics extension are already there. The save/reopen test keeps using StartDesigner for both windows.

I need to watch a few edge cases. The first window must never be closed by any test, or the collection breaks for every class that follows. Any test that changes its document would leave it dirty, so tests should do their editing in extra windows. CloseDesigners calls PolicyDocument.MarkClean() without the old null check. I believe every extra window has a document after start-up, but that still needs a look. Exceptions thrown inside the delegate must reach the test runner, so UiThread.Run has to rethrow them on the calling thread.

The tests should pin down three things. The first window survives across classes. Extra windows open, work independently and close without prompts. The Model tab commands behave as expected: new roles get unique ids like "Role" and "Role1", a cut can be undone, and a paste gets an id like "Reviewer1". All of this must run on the shared UI thread in whatever order xunit chooses.